The buy-cube button scripts seem to have been made by copying one script and changing only the scene object names. Their field and local variable names still describe other cubes. In the bullet-time button, the static sprite handles are named after a trigger cube, and the raycast result is named "triBtn". Anyone reading or debugging these scripts is misled about which sprites they control. Each button's internal names should describe the cube or item that button actually handles. Behaviour, scene object lookups and public methods must stay exactly as they are.

In the bullet-time button class, Start finds two scene objects, "BulletTimeCubeOn_ex2D" and "BulletTimeCubeOff_ex2D". It stores them in the static fields m_triggerCubeOn and m_triggerCubeOff, hides the On sprite and shows the Off sprite. On and Off toggle the two renderers. Vaild and Invaild change the Off sprite's exSprite colour and move it between z = 1 and z = -201. In the touch handling, the component found by the raycast is held in a local called triBtn before Touched is called on it. Nothing in this class concerns a trigger cube, so the names are simply wrong for what they hold.

The probable cause is copy-paste between sibling scripts. The same pattern shows up elsewhere. The X2 button stores its sprites in m_powerCube*, the freeze button in m_duplicateCube*, the 1M purchase button in tenKCube*, and the 24-hour free button in doubleCube*. The X2 and freeze buttons also keep the triBtn local, and the 24-hour button keeps the doubleCube* fields. Because of this, I am doing the renames across the family of button scripts together, so no file keeps a misleading name.

I am choosing a plain rename and not a shared base class, even though the duplicated On/Off/Vaild/Invaild bodies suggest one. A base class would change the component type that other code probably references, such as BuyCubesLogic calling these methods, and it could disturb serialized references on scene objects. That is a bigger and riskier change than the goal needs. So I am renaming m_triggerCubeOn and m_triggerCubeOff to m_bulletTimeCubeOn and m_bulletTimeCubeOff, and triBtn to a neutral btn.

Edge cases are limited. These fields are static and private to the class, so nothing outside the file can refer to them by name. The class name, the public fields and the public methods Touched, On, Off, Vaild and Invaild all keep their names. Vaild and Invaild stay misspelled because callers probably depend on them. The GameObject.Find strings stay the same, so the scene lookups still resolve. Buy1MBtn is the exception: its sprite fields are public static. Before renaming tenKCube* to oneMCube*, I still need to check whether other code reads them. Buy24FreeBtn's renamed fields are private, so only that class is affected.

There is little logic to test here. The real check is that the project still compiles. After that, a manual pass through the shop screen should confirm that each button still starts with its Off sprite shown. Tapping a button should switch to its On sprite, and the invalid state should still grey the Off sprite and move it to the same z offset as before. For the 1M button, a search for the old field names across the project should come back empty.